The "no value" sentinel -9.99e+27 is typed out as a raw literal in the ProData code, for example as the default for dStation and dPlanAzimuth in TMO_GetXSection and as the Z of converted locations. These copies can drift from the Notelib definition. Every place should use the one shared invalid-coordinate value instead.

Right now TMO_GetXSection sets dStation and dPlanAzimuth to the literal -9.99e+27 before it asks for the cross-section. It sets stationLoc through NLLocation.GetInvalidLoc(). So the same "invalid" meaning comes from two places: one shared and one hard-coded. The literal matches NLLocation's InvalidCoordinate today. But that constant is private, so callers can't refer to it, and they copy the number instead. If it ever changes, these defaults would quietly stop matching the invalid checks.

I'll make InvalidCoordinate public on NLLocation rather than add a second constant in ProData. That keeps one definition. I'll then use it for both out defaults here, and for the Z value in the point conversion elsewhere, which needs a using for Brimeto.Notelib. The value stays the same, so behaviour should not change. A test should check that, when the IPC call yields no section, dStation and dPlanAzimuth equal NLLocation.InvalidCoordinate. Other raw uses of -9.99e+27 probably exist and still need a search.